The daily sign-in prompt in the cars screen sometimes fails to appear even though more than a day has passed since the last sign-in. When the saved time falls on an earlier day but at a later minute than now's, the prompt stays hidden. It should reliably show once a full day has elapsed.

In `CarsViewPresenter.CheckTime`, the later-day branch sets `i = 24 - dt.Hour` and `j = dt.Hour`. Their sum is always 24, so the later-hour branch never fires. The result is then decided by minute and second alone. A sign-in saved yesterday at 10:59:59 and checked today at 11:05 reads as not due, which is wrong. The same happens even when the saved sign-in is two days old.

I will make `i` reflect the real gap: `24 * (dt.Day - player.Day) - player.Hour`. With that, `i + j` is the number of whole hours from the saved hour to the current hour across the day difference. The existing `> 24` test then means more than a day has passed. The minute and second comparison presumably still breaks an exact 24-hour tie. I keep the branch structure as it is and fix only the distance. The earlier year and month branches probably already handle month boundaries. The doc comment needs updating so it no longer describes only day-of-month comparison.

The test should rewrite the player's saved Year through Second and reopen a session to check whether `btnSign1 btnSignClose` is shown. It covers three cases. A save from yesterday one second before the current hour, at a later minute than now's, must be due. A save from two days ago, in the hour after the current one, also at a later minute, must be due. A save from just now must not be due. Building the times with `DateTime` arithmetic keeps the cases valid near midnight.